Test suites that shell out to /bin/sh or sqlite3 each do it their own way. Some splice paths into single-quoted command strings, and others write output to a temp file and read it back. Failures in these helper commands pass silently. I want one consistent way for tests to run shell commands: arguments passed intact, output captured directly, and a non-zero exit failing the test with stderr shown.

Right now this test calls Host.Sh with the temp dir spliced into single quotes. A path containing a quote would break that. To read the database back, it redirects sqlite3 output into r.txt and then reads the file. Other suites have their own copies of the same idea. SettingsFile.Sh builds a -c string and ignores the exit code. The ConfigDb Exec helper drives sqlite3 through its own ProcessStartInfo. I'm adding a shared TestUtil.Sh that quotes the command and a single argument, exposes the argument as $0, feeds optional stdin bytes, returns stdout, and throws with stderr on a non-zero exit. That one helper covers all these callers. Stdout and stderr are read asynchronously before stdin is written, so a chatty child can't deadlock on a full pipe.

In this test the setup becomes "cd \"$0\" && ..." with dir as the argument. The check becomes a direct comparison of the query output against "v\n", and r.txt goes away. The Updatedb, InstReports, SettingsFile and ConfigDb callers move to the same helper. The tests should still pin down exit code 0 on the first run, the stored value, and exit code 2 on the second run.